The encrypted drive manager shows the wrong encryption percentage for a volume: the first character of the value is cut off, so a fully encrypted drive does not read 100 percent. The full percentage should appear so users can trust the status.

The status parser finds each label with InStr, which returns a 1-based position. It then uses that position plus an offset as a 0-based Substring index and reads up to the next vbCrLf. For "Percentage Encrypted:", which is 21 characters, adding the label length already lands on the first character after the colon and its single space. The current +22 starts one character into the value, and Trim cannot restore what was skipped. Changing the offset to +21 fixes this.

The "Size:" offset of +6 works only because the shorter labels are padded. The extra 1 eats a padding space, and Trim removes the rest. I'm leaving that offset alone and rewriting its comment, which currently credits the wrong thing for the off-by-one. The same 1-based versus 0-based mix-up affects the ".exe" path cut in frmMain, so I'm fixing that too. A test should feed sample status text and check that the full values come through, for example "100.0%" and single-digit percentages, plus the volume name and size.